Composite symbols whose second leg carries its own symbol-ID prefix (text before a dot, then the contract ID) are rejected today: the second leg fails to parse, so the whole symbol is treated as unknown. Such legs should parse, with the prefix kept as the second leg's symbol ID. Separately, two symbols that compare equal can produce different hash codes, which breaks dictionaries and hash sets keyed by symbol. Equal symbols must hash equally.

Right now the constructor takes everything after the first dot, trims the start, and hands it to TryParseID for leg 2. If that leg looks like "SYMBOL.ID", TryParseID sees the prefix and returns 0, so Kind2_ is 0 and the code falls into the branch that marks the whole thing BrokerSymbolKind.Unknow. I want to keep the current path first, so legs without a prefix behave exactly as before. Only when it fails and the leg contains a dot past position 0 do I retry on the text after that dot. If the retry succeeds, I store the trimmed text before the dot in SymbolID2_. If it also fails, Kind2_ stays 0 and the existing Unknow handling applies unchanged. A leading dot (index 0) is not treated as a prefix. The retry writes the same out fields, including the shared StrikePriceMul_, just as the first attempt does.

GetHashCode currently hashes SymbolSaveStr, which includes the exchange and leg 2. Equals goes through CompareTo, so if CompareTo ignores some of those parts, equal objects can hash differently. I'll build the hash from Kind_, SymbolID_, SymbolID2_, DeliveryYYYYMM_ and StrikePrice_, with null checks on the IDs. I still need to confirm that CompareTo really compares at least those fields, and no field that is left out of the hash. Tests should cover three things. A prefixed second leg yields a composite kind with SymbolID2_ set. An unprefixed leg parses as before. Two symbols that are equal but have differing save strings, such as a different exchange, produce the same hash.